When several length-prefixed strings are written back to back to one stream, the async string reader fails to read them back one at a time. After the first string, the rest are lost or cause an error. Each call should consume exactly one string and leave the stream positioned at the next.

Today the async string reader in BinaryReaderWriterExtensions asks BaseStream.ReadAsync for up to 1024 bytes into filenameBuf when it only wants the four-byte length prefix. On a MemoryStream holding two strings, that read returns far more than 4. The likeFive != 4 check then trips, and in any case the next string's bytes are consumed. The body read has the same problem: it asks for filenameBuf.Length bytes rather than strLen, so it also eats past the end of the string. The fix is to request exactly 4 bytes for the prefix, then min(strLen, buffer length) for the body.

I clamp strLen to the range 0 through filenameBuf.Length so a negative or oversized prefix never becomes an invalid count passed to ReadAsync. The existing strLen < 0 || strLen > minusOne check still rejects those cases afterward. Short reads from a trickling pipe are a separate concern. A test should write two strings with WriteStringA into one MemoryStream and assert that two ReadStringAsync calls return each string in order.